Two game-event tests leave gaps. The timeslip test checks only the rescue-time trigger and never checks that the player's death also forces a timeslip that restores full health and clears the death animation. The combo-reset test samples the combo at fixed times and loosely, so it never confirms that the combo clears between 0.5 and 0.6 seconds after the last hit. Both behaviours need real coverage.

The timeslip test ends after the rescue-time timeslip with IsTimeslipTweening false. I'll extend it to cover death. I run until some monster in View.MonsterList is attacking, set Model.UserHealth to 1, and send "OnAttackHit" to that monster so the hit kills the player. Then IsTimeslipTweening should be true right away. After running the engine for 11.5 seconds, which I take to be enough for the tween and recovery, health should equal User.Instance.MaxHealth and the PlayerAnimator's "IsDeath" bool should be false. Setting health to 1 keeps the hit from depending on monster damage values.

The combo test taps to 3, waits a fixed 0.3 seconds, then checks that either LastComboTime is at least 0.5 seconds old or is zero. That last clause lets it pass without checking the timing at all. Taps still being handled after TapUntil could also move the real last hit. So inside RunUntil I track the time whenever the Combo count goes up, stop when it reaches 0 (with a 5-second cap), and assert the reset came 0.5 to 0.6 seconds after the last increase.